When the firmware folder on the device drive cannot be read, the firmware file listing only writes a log line and returns an empty list. Callers cannot tell "no firmware files" apart from "the drive could not be read". The failure should reach the caller so it can be reported or handled properly.

Right now getFwFiles checks that Drive is set and that the FIRMWARE folder exists, collects the names of the *.fw files, and wraps all of it in a try/catch. Any exception, such as the drive disappearing between the existence check and GetFiles or an I/O or access error, is reduced to a "Listing firmware files failed" log entry. The method then returns whatever was collected, which is usually an empty list. That makes a read failure look exactly like an empty firmware folder. I'll drop the try/catch so the exception reaches the caller. The null-Drive and missing-folder cases still quietly return an empty list, because those really do mean "nothing there".

Catching and then rethrowing, or returning null, would be the other choices. Rethrowing adds nothing over letting the exception pass through. Null would force every caller to add a check and would still lose the error message. Since the method no longer catches, every caller of getFwFiles needs a look. Those callers probably have to catch and show the error themselves, or the UI could crash. A test should confirm two things: an empty list for a null Drive or a missing folder, and an exception that propagates when the directory read fails.